Reopening a saved transformation such as the cooling-with-dehumidification coil loses the parameter its point is linked by: a point tied by enthalpy (h) comes back with a different link parameter, so the stored rows change. Reopening should leave the stored data exactly as saved.

When a point is loaded from its row, the code sets CodicePuntoCollegato through its property setter so the link is validated again. Only after that does it read ParametroCollegato from the same row and store it straight into _ParametroCollegato. The setter for the linked code, however, writes its own parameter value back into the row (XX or TU). So by the time the parameter is read, the saved value such as "h" has already been overwritten, and the point reopens with the wrong link.

I will read the ParametroCollegato item into a local before touching the linked code, then apply it afterwards. I will assign it through the ParametroCollegato property rather than the backing field, so the row and any dependent state probably end up consistent with the value that was saved. When the stored value is DBNull, the field still falls back to "XX" as before. The test should reopen both the adiabatic saturation form and the dehumidifying coil form, then check that the rows of both transformations match what they were before reopening.